The finance note details service can create and list records, but it cannot fetch a single record by its ID or save edits to an existing one. The screens that edit finance notes need both, as the tax table, NOC, stock ledger, account status and account ledger services are getting them. Please add single-record lookup and update here, following the same conventions.

The service reaches data through _unitOfWork. I can read with C10001_FinanceNoteDetailsRepository, but nothing exposes a single record as a C10001_FinanceNoteDetailsEntity, and nothing writes changes back. I'm adding the same pair of methods that the sibling services get, with the same names and shapes, so callers see one consistent pattern. The read calls GetByID, returns null when nothing is found, and otherwise maps with a MapperConfiguration built inside the method. That is heavier than a shared mapper, but a shared one would be the only exception among the siblings. The update takes an ID string, confusingly called CompanyId, and uses it as the repository key. It maps the incoming entity onto the loaded data object in place, calls Update and then Save.

It returns false when the entity is null or no record has that key, and true only after saving. Because every matching property is copied, including the key, the caller must send a complete entity. The service interface and whichever controller calls it probably need the new members too, which I still need to check. Tests should cover null for an unknown ID, false for a null entity or missing record, and true plus saved values on success.